When a plugin deletes a layer (or a group with its contents) through the layers manager, the layer disappears from the project in memory. Its data folders stay on disk, though, and the saved project file still lists the layer until the next save. Deleting a layer should also remove the data of that layer and of every layer inside it. The saved project should stop naming layers whose files are gone, so disk and project file stay consistent.

Right now DeleteLayer takes the project lock, finds the owning group, removes the target from the group's Layers, and clears CurrentLayer if it is the target or sits inside it. Nothing touches the filesystem. Each layer's data lives under PerseusProject.GetLayerDataFolder(FileSystemLocation, guid), so a deleted group leaves orphaned folders for itself and every descendant. If the app then closes without saving, the on-disk project also still references a layer that is gone. I need the full set of removed layers: the target plus everything under it. ProjectLayerObserver already has a private Walk over layer collections, so I'll expose a small AllLayers(layer) helper that walks a group's Layers and yields nothing for plain layers, rather than writing a second recursion.

Inside the lock, only when the project has a FileSystemLocation, I delete each existing folder recursively and note whether anything was deleted. After releasing the lock I call projectManager.SaveProject(true), but only in that case. That way an unsaved project, or a layer that never had data, causes no write. I save outside the lock because saving probably takes its own locks. A test should build a group holding an inner group whose folder has a file, delete the outer group, and assert the inner folder is gone and that rereading the project yields no layer groups.